Two checklist tests in this test class repeat the same five-line setup. Each one opens a session for a login id, grants the Create right on checklists, creates a checklist through the checklist gateway with a unique name, asserts that creation succeeded, and pulls the new checklist's id out of the response. The copies have already drifted: one keeps the id as an int, the other reads it straight from the response as a string and again as an int. I want this setup written once and shared, so new checklist tests can get a created checklist and its session token without copying the boilerplate again.

Today both ManualCheckpointsOnATasksChecklistNeedTheTasksChecklistRight and ManualCheckpointsAreAddedToADocumentsChecklistOnceEach start the same way. Each calls TestSession.Open with its own login id (71380 and 69400), calls Grant with CEnumerator.Masters.Security.CREATE, creates a GateWay.CChecklist, and calls CreateCheckList with Checklist(sToken, null, TestSession.Unique("CL")). Each then runs TestSession.AssertSucceeded on the response. The task test never stores the id as an int. It reads oCreated.ObjectInfo[0].ObjectId twice, once for sChecklist and once cast to int for the Assignment call. The document test casts it to int once and stores it in iChecklist.

The duplication has no cause beyond copy-paste. The useful result is always the same pair: the token for the signed-in user and the int id of the new checklist. Both tests keep using the token later, the task test for Assignment and the document test probably for its own requests. So the helper has to hand back both.

I'll add a private static method, CreatedChecklist. It takes the gateway, the login id and an out parameter for the token, and returns the checklist id as an int. I'm passing the gateway in and not building it inside, because both tests use oGateway again afterwards, and sharing one instance keeps the behaviour the tests have now. The out parameter matches how the file already works: DocumentTests.SignedIn hands its baton back the same way. A tuple would also work, but it would be a style of its own in this file. The success assertion stays inside the helper. A failed creation should still stop the test right there, before anything uses ObjectInfo[0].

Order is the edge case to watch. The token has to exist and hold the CREATE grant before CreateCheckList runs, and the helper keeps that sequence. The id cast matches what both tests do now: (int) on ObjectInfo[0].ObjectId. The login ids stay as literals in each test, because the ids used later (71381, 71382, 69401 and so on) are chosen around them, and moving them would risk collisions between tests. The helper's summary comment should say it signs in, grants Create, and makes the checklist through the gateway, so a reader knows what state comes back.

In the task test, sChecklist becomes iChecklist.ToString(), and the Assignment call takes iChecklist directly instead of casting the response again. The by-hand INSERT into CHECKLIST_ASSIGNMENT_HDR still formats sChecklist into its SQL, so that string has to stay. In the document test, the setup lines are replaced and the rest is left alone. Nothing outside this file should need to change, since the helper is private and only these two tests call it.

No new test is needed, because this is a refactor of test setup. What matters is that both tests still pass unchanged. That shows the helper leaves the same state the inline code did: a signed-in session with the Create right and a checklist that was created successfully. If the gateway ever fails to create the checklist, the AssertSucceeded inside the helper still stops each test early with the same failure as before.